After an EPD is sent, the send report (frmEPDIzvestaj) has no stored copy of the declaration that went out or of what customs answered. Both should be kept in the database for that document, so the report can show them later, not only during the session that sent it.

clsEPD currently writes the sent XML and the customs reply only onto the in-memory docRow, as XMLDokument and XMLOdgovor, before it marks the row Poslat. clsEPDUser already persists the sent flag through a parameterized UPDATE on Dokumentacija, keyed by BrojDokumenta. Nothing persists the two XML texts, though, so the report has nothing to read once the row is gone. I am adding a small method on clsEPDUser that updates XMLDokument and XMLOdgovor in Dokumentacija for a given BrojDokumenta. It follows the pattern of the neighbouring methods: DBPristup.IzvrsiKomandu with named parameters.

clsEPD calls the method right after it sets those row fields and before it raises DokumentPoslat. I am keeping this as a separate call rather than folding it into the existing Poslat update, because that update's callers and timing are different. The update simply changes no rows if no Dokumentacija row matches the number. A test should send a document and then check that both columns hold exactly the sent XML and the reply for that BrojDokumenta.